The mineral and lithotype catalogue is one large type, so its lithotypes, minerals and mineral groups cannot be used on their own. It should be split into standalone pieces, and the QEMSCAN cuttings log must still treat a missing lithotype name as Bulk.

The cuttings log resolves a lithotype name through LithoTypeToLogKey in two places: the public data lookup and GetLithotypeKey. Both fall back to Mineralogy.Lithotypes.Bulk.Name when the name is null. The short Mineralogy prefix is currently resolved through the file's using directives. I am moving the lithotypes, minerals and groups into their own namespace, Dorvorio.Pres.MonoBehaviours.UI.Utility.Mineralogy. That namespace shares its name with the catalogue type, so from Dorvorio.Models.WellLogs the short reference is probably ambiguous or resolves to the wrong thing. I could add a using for the new namespace and write Lithotypes.Bulk directly, but that risks clashing with whatever still carries the catalogue name. Fully qualifying the two references avoids that.

Behaviour should not change. Bulk is rebuilt on every read, but only its Name, "Bulk", is used. A null name still maps to the Bulk key, and an unknown name still throws KeyNotFoundException. I still need to look for other callers of the old nested path. A test should check that a null name returns the same data as "Bulk", and that every name in Lithotypes.All is a key of LithoTypeToLogKey.